On the driving-school question screen, whether an answer is ticked depends on the answer box receiving focus, not on the user clicking it. Anything that moves focus onto an answer box can therefore flip it, and a plain click raised from code or a test does nothing. Clicking an answer should tick it, and clicking it again should untick it, only while the answers are still unchecked. The "question info" and "load question" menu items also seem to do nothing when chosen, and they should open their dialogs.

Today txtAnswer1, txtAnswer2 and txtAnswer3 each toggle their entry in TicketAnswers from a GotFocus handler. The toggle only happens while lblCheck.ForeColor is Color.Black. After that the handler calls ColorAnswerLabels and then pcbPic.Focus(). The focus move is there so that the next tap on the same box raises GotFocus again. The trouble is that GotFocus is not the user's action. Tabbing, the form being shown or reactivated, or focus being restored to the last control can all tick or untick an answer with no tap at all. Raising the box's click, which is how a test drives the screen, never reaches the toggle.

I'm moving the three handlers to the Click event and keeping the bodies the same. The guard on lblCheck's colour stays, so after the check the answers are still frozen. I also keep pcbPic.Focus(). Its reason is different now: it only keeps the caret and selection off the answer text, because Click fires on every tap whether or not the box already has focus. I considered making the boxes unfocusable instead, but that is a wider change to the form, and the existing focus hop already does the job. I'll update the summary comment to describe the click behaviour.

MenuQuestionInfo_Click and MenuLoadQuestion_Click have the right signatures but no Handles clause. Unless something else wires them up, which I still need to check, choosing those menu items has no effect. I'll add Handles MenuQuestionInfo.Click and Handles MenuLoadQuestion.Click. Before that I need to confirm nothing in the designer code already attaches them, or each would run twice.

A test should click one answer box and see its BackColor go gray, then click it again and see it go back to white. It should tick the right answers by clicking, and after MenuOK expect "RIGHT!" and the stats updates. It should tick wrong answers and expect "WRONG!", with the solution marked. It should also show that a click after checking does not change TicketAnswers.